In the job tests, the step that looks up a ticket's internal id from its public code is written out twice. It appears once when a new ticket is created and again inline before a ticket is updated. Both copies fetch the detail page and scrape the hidden TicketId field. I want this lookup in one place so future tests can reuse it. If the page markup changes, only one spot should need fixing.

Today `NewTicket` submits a ticket, then calls `GetStringAsync` on "/chi-tiet-dich-vu?code=" plus the code and runs a regex for `name="TicketId" value="..."` to pull out the id. The test that checks the support email and then posts to "/Ticket/UpdateFormTicket" repeats the same fetch and the same regex inline, keeping the result in local `page` and `id` variables. The two copies could drift apart, and any new test that needs an id from a code would probably paste a third copy.

I'll add a small private async helper that takes a code and returns the captured group. `NewTicket` will call it for its tuple, and the update test will call it directly inside the dictionary passed to `Post`, which drops the two locals. I'm not changing `NewTicket` to take an existing code, because it also submits a ticket, and the update test already has a code from a different submit with other sender details. Behaviour stays the same: the same URL, the same pattern, and an empty string if nothing matches. No new test is needed. The existing tests should still pass, and that confirms the refactor is correct.